The UI tests that start MainActivity as waiter 2222 are unreliable. State left over from earlier tests, meaning offline commands still in the local database and open activities or dialogs, makes RestApi wait and queue instead of calling the server. Each test needs a clean starting point so it passes regardless of run order.

Right now EkranGlowny sets the workstation through AplikacjaRestTests.Stanowisko, logs in "2222" with RestApi.Zaloguj and reads the open shift. It assumes nothing is left behind. But other tests in the same process leave offline commands in Stale.LiteDB. RestApi probably sends those first, so the login and later calls wait or get queued instead of going straight to the fixture server. Activities from a previous test may also still be running.

My plan is to clear the local database with Stale.LiteDB.UsunBaze() just before logging in, which is the same step the sibling test classes now take. Before that, I call this class's Dispose(), which finishes any leftover activities. I clear the database instead of draining the queue because these tests never want another test's commands. A test should check that the login still returns at least zero and that MainActivity comes up no matter which test ran before it.